The WCS setting tool's option settings dialog no longer builds against the current shared libraries. It should compile again without depending on the WD assembly. The settings file it loads should not be bound to the WCS module type.

OptionSettingsDialog declares an alias for Minoza.Audio.WD.VersionInformationDialog. It also creates its SettingsFile with ModuleType.WCS. The dependency on the WD assembly is probably being dropped across the solution; the file downloader is getting its own version dialog. If so, the alias is a dangling reference that breaks the build. The dialog probably never uses it here, so I'll delete it rather than redirect it to another dialog.

For the settings file, I'll construct it with ModuleType.Undefine instead of ModuleType.WCS. I still need to check whether WCS remains a valid enum member. I also need to check how SettingsFile treats Undefine when it resolves its path and default values, so the dialog still loads and saves the same settings. beforeChangeSettingFile is presumably a snapshot taken from settingFile and should follow along, but that needs a look too. A test should open the dialog, change an option, cancel and save, and confirm the values round-trip through the same file as before.